The lock flag passed to LockBitmapData when the source and work bitmaps are locked is named for its numeric value. In one effect it is MaxSignedByte, and in another class it is TAGFLAG. Both are 0x7F, and neither name says what the flag means to the pixel accessor. A reader of ColorOffsetEffect has to guess why that value goes into the lock call. The constant should be named for its role: the value that accepts all pixel formats. The name should be the same everywhere it is used, and behaviour must not change.

ColorOffsetEffect declares a row of byte constants: FlagOne up to FlagSixtyFour, LowThreeBitsMask, MidBitsMask and MaxSignedByte. The doc comment says only MaxSignedByte is used, as the lock flag. It is passed to pixelAccessor.LockBitmapData for both sourceBitmap and workBitmap. The name only restates 0x7F. It says nothing about why 0x7F is the right argument, and that is the real problem. Sibling effects (ChannelInvertEffect, MaskedChannelInvertEffect, ColorBalanceEffect2) carry the same block with the same name. Another class calls the same value TAGFLAG. So the one concept goes by two arbitrary names.

I'll rename the constant to AcceptAllFormats and keep the value 0x7F, because the flag works as a format-acceptance mask for the lock. I'll update the doc comment so it names the new constant. I considered two alternatives. One is to also remove the unused flag constants. The other is to move the value into a shared location, such as the pixel accessor. Both are broader refactors, and I'd rather keep this a pure rename, so the byte passed to LockBitmapData stays identical. The value is unchanged, so both lock calls in ColorOffsetEffect behave exactly as before. I'm inferring the meaning of 0x7F from how it is used, so I still need to check it against how LockBitmapData interprets its flag argument.

The same rename has to go into ChannelInvertEffect, MaskedChannelInvertEffect and ColorBalanceEffect2, including their doc comments. It also has to replace TAGFLAG in the class that locks m_ImageKit.WorkBitmap, so all of them share one name. A test should confirm that the project compiles with no remaining references to the old names. It should also confirm that each effect still produces output identical to before, for images in the pixel formats it already handled.